Validating a Texas unemployment filing does not reliably flag a SUTA wage base that differs from the state's. If payroll holds $8,000 but Texas's 2024 wage base is $9,000, the user should get a warning. A matching wage base should produce none. Without the warning, filings go out with wrong liabilities.

The reading layer decides how to type each column by its name suffix. Any name ending in one of the TextEndings entries, "Value" among them, stays a string. Other names are presumably parsed as bool, date or number. My guess is that a figure the wage-base check relies on sits in a column ending in "Value", so it reaches the validator as text and the comparison with the state wage base never fires. I could special-case that one column, but a suffix as broad as "Value" is the wrong rule for text. Dropping it from the list is simpler. The risk is that other "...Value" columns holding real text would now be parsed differently, and that still needs a look.

The test should pin both sides. It exports a TX StateCompany with SutaWageBase set, then runs EFPSelectionHelper.Validate for an Unemployment filing in US-TX. A value of 9000 should give no SutaWageBase error. A value of 8000 should give a message containing, from "found" onward, the text naming $8,000.00 against the $9,000.00 Texas wagebase for 2024.